Under Mono, a flat toggle button that has a background image shows no difference between its checked and unchecked states, because the CheckedBackColor is never drawn. Users cannot tell which page or option is selected. A checked button should look visibly shaded.

This control is a checkable button that exposes Checked and wraps CheckedChanged. It is styled flat, and FlatAppearance.CheckedBackColor is meant to mark the checked state. On Mono that colour is not painted when the button also has a background image, so a checked button renders exactly like an unchecked one. I can't fix Mono's renderer, and swapping BackColor on CheckedChanged would fight with the image and the skin colours. I'll override OnPaint instead. It calls base.OnPaint first so the image, text and border draw as usual. Then, when Checked is true, it fills ClientRectangle with a half-transparent brush (alpha 128) built from FlatAppearance.CheckedBackColor, so the image still shows through. The brush goes in a using block.

This overlay also runs on .NET, where it probably stacks on top of the native checked colour. That is acceptable, but worth a look. A test is awkward because it is about pixels. At most I'd check that a checked button still paints without error, and that toggling Checked triggers a repaint.